When a database operation fails (a search, reading a table, an insert, resetting the played songs, or adding a song request), the MySQL connection stays open after the error is reported. Repeated failures leave connections dangling, and later operations may then misbehave. Any failure in these operations should leave the connection closed before the error is passed on to the caller.

Each database method in this class follows the same pattern: it uses the shared `w_MySqlConnection`, and on any exception a catch block wraps it in a new `System.Exception` with a German message and rethrows it. Nothing in these catch blocks closes the connection. I assume the success paths close it after the try block, but that still needs a look. Once an exception is thrown, control leaves the method with the connection still open. The next call that tries to open the same object probably fails because the connection is already open, or the server-side session just leaks. So one transient failure can cascade into later ones.

The smallest fix that matches the existing style is to call `w_MySqlConnection.Close()` in each catch block right before the rethrow. A `finally` block or a `using` would be tidier, but the methods seem to close on the normal path somewhere outside the try, and restructuring each one risks changing behaviour I haven't checked. Close on an already-closed connection should be harmless, which covers failures that happen before Open. The seven catch sites are search, the two ReadTable variants, insert, both reset-played-songs methods, and adding a request. A test should force a failure, for example with a bad query, then check that the connection's state is Closed and that a following call can open it again and succeed.